The AI shot coroutine still reports its simulated drag with the old arrow-state names Begin, Move and End. The shared SyncArrowState enum now names those phases Press, Drag and Release, so this code no longer builds. The scripted shot should compile again and keep sending the same press, drag and release sequence it sends today.

This coroutine fakes a player's slingshot input. It takes the current turn actor from actorContainer. It sends an OnShotInputChanged with the first arrow state at Vector3.zero, then waits InputHandler.ChangeNotifyInterval. After that it loops, pushing dragDelta back along direction by dragSpeed and reporting each step with the move state. At the end it reports the end state and calls OnShotReleased with (pressPos - dragDelta).normalized. The enum in Common.Types now uses Press, Drag and Release, so the references to Begin, Move and End fail to compile. The fix is to map each one across by name, with Begin going to Press, Move to Drag and End to Release. The timing, the positions and the release direction stay as they are.

I'm not adding aliases or going through integer values. The other AI scripts are updated the same way, and the enum is probably serialized for sync, so spelling the names out is the clearer choice. I should still check that the new members keep the same underlying values, because the other side of the connection reads them. A test should confirm that a scripted AI shot still emits Press once, then Drag for each step, then Release just before OnShotReleased.